The degree-to-radian conversion factor in Traveller is named as if it converted radians to degrees, which is backwards. A comment has to explain the mistake. The name should say what the value does, and it should match the same constant elsewhere in the project, so readers aren't misled.

In Traveller.Update, the field radToDeg holds Math.PI / 180.0. It multiplies both angle (scaled by pie.transform.localScale.y) and the pie's eulerAngles.z, and the result goes to Math.Cos and Math.Sin. That product turns degrees into radians, so the name describes the opposite direction. The comment above the calculation has to point this out. The fix is a rename to degreesToRadians, which makes that caveat unnecessary, so I drop it. The part of the comment that ties the formula to SinCosAnimator.Waves stays.

The value and the arithmetic stay exactly the same. Only the identifier and the comment change, so behaviour cannot change. The same misnamed constant exists in SinCosAnimator and GameManager, and it needs the same rename in both so the project uses one name. I also need to search for any other remaining reference to the old names so nothing fails to compile. No new test is needed. Any existing check on the traveller's position should still pass unchanged.